The animator state hash for the ReadyToHarvest state is stored under a field named as if it were a mix of "collect" and "harvest". It needs a doc comment just to explain the mismatch. The field name should match the state it represents, so readers don't confuse it with the ReadyToCollect state.

The class caches animator state hashes as protected static ints. The hash for "Base Layer.ReadyToHarvest" lives in kReadyToCollectHarvestState, right next to kReadyToCollectState, which hashes "Base Layer.ReadyToCollect". The only thing keeping them apart is a summary comment admitting that the name differs from the state. IsReadyToHarvest compares the current state against that field. The hashed string is already correct, so the behaviour is fine. The problem is naming: the field sits close to the collect state and is easy to mix up with it.

I'll rename the field to kReadyToHarvestState, matching the Idle/Crafting/ReadyToCollect pattern, and drop the apologetic comment. I'm not adding an alias, because keeping the old name would preserve the confusion. The field is protected, so subclasses in other files probably reference it and need the same rename. I'll search the project for kReadyToCollectHarvestState. A test only needs to confirm that IsReadyToHarvest still returns true in the ReadyToHarvest state and false in ReadyToCollect.